In the duman smoke setup, the local variable that holds the smoke's vertical position is named horizontalSpacing. That name contradicts what the value is: the Y coordinate smokeDepth below the object's start. It misleads anyone reading or tuning the placement, so it should be named for what it holds.

At startup the smoke object is moved to this object's position. Then a float is computed as the smoke's current y minus smokeDepth and written back as the new Y, with X and Z kept. The comment above already says this: y 1.0 becomes 0.6. The value is a height, not a horizontal spacing, so the name horizontalSpacing works against the comment and hides what the code does. I'm renaming it to smokeHeight and leaving the arithmetic and assignment alone.

I could fold the subtraction into the Vector3 constructor and drop the local. But a named value makes the comment easier to map to the code, so I keep it. The variable is local to this block, so nothing else refers to it, and the rename needs no other edits. Behaviour doesn't change. A check should only confirm that the smoke still ends up smokeDepth below the start Y, with X and Z unchanged.